In the browser form's designer setup, two controls carry Name values that do not match their fields. The "Now!" menu item is named "releaseNotesToolStripMenuItem1", and the summary label is named "label1". Anything that looks controls up by name, or that reads them in the designer, sees misleading names. Each control's Name should match its field name.

Inside BrowserForm's component setup, the field nowToolStripMenuItem gets its Name set to "releaseNotesToolStripMenuItem1". That is probably left over from copying the release-notes item. The field lblSummary is named "label1". Both controls work visually, but their Name property disagrees with the field. A lookup such as Controls.Find or Items by key would fail or return the wrong control. Designer serialization and debugging output would also show confusing identifiers. The fix is to set Name to "nowToolStripMenuItem" and "lblSummary" so each control's name equals its field.

I leave lblSummary's Text as "label1". That is display text, probably replaced at runtime, and changing it is out of scope. Before renaming, I still need to search the project for string lookups of "releaseNotesToolStripMenuItem1" or "label1". Any such lookup would break and would need updating, and a real release-notes item could share the old name. A test should build the form and check that each field's Name matches its identifier, and that a lookup by the new names finds the right control.